The installer tests temporarily override Visual Studio's EnvironmentDirectory registry value and restore it afterwards. Today the same registry location is written out twice, in two different forms: once as a full HKEY_LOCAL_MACHINE path and once as a LocalMachine subkey. The old value is also read through a different API than the one used to write it. The save-and-restore should go through one definition of the location and one consistent access path. Then the value the tests restore is certain to come from the place they changed.

Right now WithEnvironmentDirectory reads the previous value with the static Registry.GetValue, using VisualStudioKey. That constant holds the full path, prefixed with HKEY_LOCAL_MACHINE. SetEnvironmentDirectory ignores the constant. It opens Registry.LocalMachine.CreateSubKey with its own literal subkey path, and it does that once to set the test value and again to restore it. The two spellings happen to name the same place, but nothing keeps them in step. If someone edits the constant, the read and the writes would quietly diverge, and restore could write the wrong value back.

I plan to make VisualStudioKey the bare subkey path and open it once with Registry.LocalMachine.CreateSubKey for the whole override. Inside that using block I read the prior value with key.GetValue. SetEnvironmentDirectory then takes the open RegistryKey instead of opening its own. I prefer this to swapping the literal for the constant in two places. Sharing one handle removes the second lookup and ensures the read, the set and the restore all use the same key.

The null case matters. If no value existed before, GetValue returns null, and restoring calls DeleteValue with throwOnMissingValue false, so the test leaves no stray value behind. The handle is disposed only after the finally block has restored the value. Callers of WithEnvironmentDirectory keep the same signature. A useful check runs an action that throws and confirms the original value, or its absence, is back afterwards.